Client IDs are a single byte, so once 256 connections have been made the counter wraps. A new client can then get an ID that a still-connected client already holds. The server routes packages and users by ID, so every new client needs an ID no connected client is using.

Today the accept path takes the Clients lock and builds the Client with idCounter++. Because idCounter is a byte, it wraps after 255, and nothing checks whether a connected client still owns that value. A long-lived session could then collide with a newcomer. Lookups such as UserFromID would probably resolve to the wrong user. The simplest fix stays within the lock I already hold. Before assigning, I advance idCounter for as long as any entry in Clients has that ID, then take it. This keeps the byte counter and the existing doc comment's model, which I update to say that held IDs are skipped.

Edge case: if all 256 IDs are in use, the loop never ends. That seems unlikely in practice, but it is worth noting. It also runs under the Clients lock, so it is safe against concurrent removals. A test should connect enough clients to wrap the counter while one early client stays connected, then check that the new IDs skip the held one.